Ranged properties and ranged-percentage variables read their "min" and "max" attributes from embedded XML using the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "0.5" is misread or throws, so loading breaks or yields wrong bounds depending on the user's locale. The bounds should parse the same way everywhere, matching how the embedded data is written.

Both the property loader (the EditPlatforms ranged case) and the variable loader (VariableEditPlatforms.RangedPercentage) call double.Parse on the attribute value with no format provider, so the current culture decides the decimal and group separators. The embedded definitions are written with a period as the decimal point. Under a culture like German, "0.5" may be rejected or read with the period as a group separator, giving a bound that is far too large, and whether that surfaces as an exception or a silent wrong range depends on the locale. I pass CultureInfo.InvariantCulture to both parses, add the System.Globalization using, and rewrite the comment that currently says parsing uses the current culture. Changing the thread culture around the load would also work, but it is invasive and leaks into other code. An explicit provider at each call is local and clear.

Missing attributes still fall back to double.MinValue and double.MaxValue, so open-ended ranges behave as before. Other numeric parses in the loaders, and any code that writes these bounds, probably deserve a look for the same culture dependence, but I leave them out here. A test should set the current culture to one that uses a comma decimal separator, load a ranged property and a ranged variable with fractional min and max values, and assert the exact bounds. It should also confirm that missing attributes still produce the MinValue and MaxValue defaults.